The station-moving tool class declares its COM identity twice: an explicit Guid with ClassInterface(None), and also ComClass with its own ClassId, InterfaceId and EventsId. These conflict. The tool should carry one consistent COM identity so it builds and registers cleanly under its ProgId.

Right now Tool_MoverEstacion carries a Guid attribute with a fixed literal, ClassInterface(ClassInterfaceType.None), and ComClass built from the class's ClassId, InterfaceId and EventsId constants, plus ProgId "VELROLIX.Tool_MoverEstacion". ComClass already sets the class GUID and has VB generate a class interface and an events interface. A separate Guid and ClassInterface(None) on top of that give two GUID sources and two opposite interface rules. The VB compiler probably rejects or warns about the pairing, and at best it is unclear which GUID gets registered. I keep ComClass, because the class already defines those three constants for it, and drop the Guid and ClassInterface attributes. I do not switch to plain Guid plus ClassInterface, which would leave those constants unused and change the exposed interface.

Tool_Desagues has the same conflict and gets the same fix. I still need to check that the ClassId constant matches whatever GUID ArcMap registrations or saved documents expect, because a change of class GUID would break existing registrations. A check should confirm that the build is clean, that registration works under the ProgId, and that the tool still loads in ArcMap.